Some of the move-over-time coroutines leave objects slightly short of their target. When a non-zero duration is given, the object stops wherever the last frame's interpolation put it, not at the exact destination. Every move should end precisely at the requested position, however long it takes.

In the local-position mover and the XZ-plane mover, the timed branch loops while elapsed time accumulates, interpolating and yielding each frame. The destination is only assigned in the else branch. The loop exits once elapsed passes the duration, and the last interpolation used a fraction below one. So the object ends a little off target, by an amount that depends on frame timing. `MoveObjectOverTimeLerp` already snaps to `newPos` after its loop and again in its else branch, which is the correct behaviour written twice.

I'll move the final assignment out of the branches in all three, so it runs after the loop or immediately. This fixes the two faulty ones and removes the duplicate in the third. In the XZ mover the snap keeps the object's current y and maps `newPos.y` onto z, the same as before. A test should run each coroutine with a positive duration and check that the final position equals the target exactly. It should also check that a zero-time call still moves the object immediately.